The node palette on the left of the workflow editor does not show its groups properly. Each group comes out as plain default item text instead of the designed group block with its node entries, so users cannot browse or pick node types from it. The palette should render every group from the node-type catalogue with the proper group look, so that building workflows from the palette works again.

Right now `BuildPalette` only sets `PaletteItems.ItemsSource` to `WorkflowNodeTypeUI.PaletteGroups`. It gives the control no item template. Probably nothing in resources matches the group type either, so the ItemsControl falls back to its default presentation of each object. That is why the groups lose their layout. I'll give `PaletteItems` an `ItemTemplate` in code, a `FuncDataTemplate<object>` that ignores its arguments and returns `CreatePaletteGroup()`. I'm doing it in code rather than adding a XAML DataTemplate because the palette is already built in code-behind, and this keeps the group construction in one place. That needs `using Avalonia.Controls.Templates`.

There is an edge case. The factory discards the data item, so the group control has to get its group from the DataContext that the ItemsControl sets on each generated container. I still need to check that `CreatePaletteGroup` reads it from there. While here I'll drop the using directives that look unused. A build will confirm that nothing still relies on them. A test should check that the palette produces one group control per entry in `PaletteGroups`, and that each control shows that group's contents rather than a type-name string.